The document-printing code in the ESPORT.BLLv3.Documents namespace is full of bare numbers. It uses 110 for the A4 layout when a document uses the PURO layout, 2 as the default result type, 1 to test for image output, and 8 for the custom document type used on receipts. Nobody can tell what these values mean without looking up the enums by hand, and a renumbering could break the code without any warning. I want these values written with the named enum members that already exist, so the code can be read and checked. Behaviour should stay exactly the same.

When the layout switch meets DocumentLayout.PURO, it sets tdo_layout to the literal 110. When no DocumentReturnType is supplied, resultTypeEnum and resultTypeEnumR fall back to 2. Every branch that picks base64-of-bytes over image-to-base64 tests DocumentReturnType against 1, and so do the two merge conditions. The receipt path casts 8 to DocumentType. Each of these numbers stands for a named value that already exists: LayoutTypes.A4, and in Shared.Printing.EPrint.Interfaces.ResultType the Stream and BMPFile members, and DocumentType.Personalizado.

The problem is readability and fragility, not a wrong result. Someone reading "!= 1" cannot tell that it means "not a bitmap result". If the enum values ever move, the literals will not move with them. I am swapping each literal for its enum member. I am not adding a new constant, because the enums are the real source of truth and PrintDocument.Print probably reads these same enums, so both sides stay in step.

The 104 and 109 for VIA01 and VIAS stay as they are this time. I am only touching the values whose names I am sure of. The A4 mapping for 110 and the other three mappings still need checking against the enum definitions: LayoutTypes.A4 must be 110, ResultType.Stream must be 2, ResultType.BMPFile must be 1, and DocumentType.Personalizado must be 8. If any of these differs, the rewrite stops being a pure refactor and changes what gets printed, so this check is the main risk. It is also worth checking that LayoutTypes resolves in this file without a new using, since the other enum is fully qualified.

The casts need care. DocumentReturnType is nullable, and since the code reads .Value into an int, it is probably short? or int?. The comparisons need the enum cast to a numeric type. I cast to short in the comparisons and to int in the defaults, which matches how the code already casts layout values to short. Comparing a null DocumentReturnType with a short constant using != still gives true, just as it did with 1. So a missing return type keeps taking the byte-array path and the merge branches, which fits the Stream default used at print time.

The only other place I expect to change is the second DocumentType assignment in the receipt block. It becomes the named member directly, with no cast, because the type already matches. The main document's cast of tdo_layout to DocumentType stays as it is, since it converts a runtime value and not a literal.

A test should pin the behaviour as it is today. A PURO document should end up with tdo_layout equal to 110. A call with no DocumentReturnType should produce base64 PDF output and reach the merge when there are several documents. A call with DocumentReturnType 1 should produce image base64 and skip both merge blocks. A call with receipts should still render them as the Personalizado type. A simple assertion on the numeric values of the enum members involved would also catch any mismatch at once.